The R engine setup has several faults. Unzipping an archive writes any entry wherever its name points, including outside the chosen output folder. The 64-bit choice looks at the operating system instead of the running process. The macOS R home path contains stray spaces. A registry key stays open, and path setup failures are silently swallowed. All of these should behave correctly and leave a trace when they fail.

UnzipFromStream joins outFolder with each entryFileName and creates whatever directory that resolves to. A name like "../outside.txt" therefore lands beside the target folder. Before creating anything, I'll resolve both paths with Path.GetFullPath and throw an IOException when the entry doesn't begin with the folder. I compare against the folder with any trailing separator trimmed and exactly one separator added back, so a sibling such as "out2" can't pass the prefix test on "out". Entries read earlier stay extracted, because the loop stops at the first bad one. The test should pin that down with "inside.txt" followed by "../outside.txt". It should expect the IOException, the inside file present, and nothing written at the parent level.

The rest is small. is64bit currently uses Environment.Is64BitOperatingSystem. A 32-bit process on a 64-bit OS would then pick the 64-bit R binaries. I'll base it on the process through IsX64Process, and I still need to check how that helper decides. The registry key gets closed once InstallPath is read. The macOS rHome loses the spaces around its leading slash. The empty catch logs through Program.log.Error, so a failed path setup no longer passes unnoticed.